The customer mapping type converter and the order code have sloppy spelling. One region is labelled "CusomerMap" and another "Methds". A local array in the standard-values method has an unclear leading-underscore name. These should read cleanly and follow the project's naming, with no change in behaviour.

CustomerMappingConverter builds its standard values from Enum.GetNames on CustomerFields. It sorts that array alphabetically so the list is easy to scan, then wraps it in a TypeConverter.StandardValuesCollection. The array is called _arrayStrings. That name tells nothing about its contents, and the leading underscore suggests a field even though it is a local. I'm renaming it to l_CustomerFieldNames, which follows a local-prefix convention and says what it holds. The sort and the returned collection stay exactly as they are.

The region label "CusomerMap" becomes "CustomerMap". In the order-related class, "Methds" becomes "Methods". Region names and local names have no effect on compiled behaviour, so nothing outside these files needs updating. No new test is needed. At most, an existing check that the standard values come back sorted should still pass untouched.